When Report is called several times in quick succession from the background work, some progress callbacks run with the wrong function or data. A later call overwrites an earlier one before the UI handles it. Every report should reach its own callback with its own data, in order.

Right now Report stores the callback and argument in the shared fields comunicacion and Pass, then calls BackgroundWorker1.ReportProgress(0) with no user state. BackgroundWorker1_ProgressChanged runs later on the UI thread and reads whatever those fields hold at that moment. If the worker calls Report twice before the first event is handled, both events see the second pair, and the first report is lost. The existing comments already say as much.

The fix is to pass the pair through ReportProgress's userState, using a small object array holding the Comunica delegate and the data. The handler then casts e.UserState and calls the delegate with its own argument. I'd rather do this than add a lock or a queue, because the event already carries per-call state. I keep assigning Pass and comunicacion because other code may still read them, which needs a check. A test should call Report rapidly with distinct values and assert that each callback receives its own value.